The wrapper layouts for the engine's value structs (main args, window info, page range, screen info, draggable region, size, rect, point) have opaque two-letter names like kq, mc and md. The helpers that initialise, copy, clear and destroy them are called things like bqk, bto and brx. Tests and callers can't tell what each one handles. Give them names that say which struct they wrap and what they do, with no change in behaviour.

Each wrapper is a fixed-size sequential struct: a 4-byte table pointer, the raw _cef_*_t at offset 4, then a flag word. For example, mc is 64 bytes with its flag at 60, and me is 56 bytes with its flag at 52. The destructors clear the raw struct only when that flag is 0. None of this is visible from names like kq or mh. So I'm naming each wrapper after the public type it backs, CefMainArgsBase through CefPointBase, and keeping every Size exactly as it is, because the offset arithmetic in the destructors depends on those sizes. Each plain CefMainArgs, CefRect and so on keeps its own name and still casts to its base.

For the helpers, I'm using shared names per role and letting overload resolution on the pointer type choose the right one. Those names are Init and InitFields, Clear and ClearFields, SetFields, Destroy and Assign. The distinct parameter types (_cef_rect_t*, CefRectBase*, CefRect*) keep each overload unambiguous. I still need to check that no two helpers share both name and signature. Every call site has to follow the renames, including the tests that take the addresses of wrapper locals. Those tests should still pin down the current behaviour. A copied window info gets its own name string with every field kept. Destroying the copy zeroes its string fields and leaves the source's text untouched. A wrapper whose flag is 1 is left alone on destroy. A copied screen info carries all its fields.